When an embedded resource or a downloaded file is written over an existing, longer file, the result keeps the old trailing bytes and is corrupt. An offline repository's Setup.exe left over from an earlier repository is one case. Writing over a file should leave exactly the new content.

Today the resource extraction opens its target with FileMode.OpenOrCreate, and the other write path uses File.OpenWrite. Neither truncates an existing file. When the new content is shorter, CopyTo or the buffered loop overwrites only the start of the file, and the tail of the earlier, longer file stays behind. A Setup.exe copied into an offline folder that already holds a larger one ends up as a broken executable. The fix is to open both with truncation, using FileMode.Create and File.Create. Deleting first would also work, but it adds a window and an extra call. Create both creates and truncates in one step and keeps the rest of each method as it is.

The separate comment about the handle only being closed by the finalizer when a write throws still applies. That is a separate issue, so I keep that part of the comment and leave the code alone. A test should place a file 4096 bytes longer than the embedded Setup.exe in the offline folder, run OfflineDbAction, and assert the bytes equal the embedded resource exactly.